Removing several selected authorizers from the current-authorizers list in the connection editor does not work reliably. After the user confirms, not every selected row is removed, or the removal misbehaves, because rows are deleted while the selection is still being walked. Every selected authorizer should be removed in one go, whatever the selection.

Right now the remove handler asks the user through UIManager.ShowYesNoQuestionMessage. On Yes, it calls SelectedForeach on tvCurrentAuthorizers.Selection and removes each iter from storeCurrentAuthorizers inside the callback. Removing rows while GTK walks the selection changes the model under the walk. Paths shift and the selection changes as it is read, so rows can be skipped or the walk can go wrong. Simply copying the selected paths first would not help either, because each removal shifts the paths after it. Instead I take the selected rows from GetSelectedRows and wrap each in a TreeRowReference, which follows its row as the store changes. Then I loop over those references, resolve each to an iter with GetIter, and remove it only if the lookup succeeds.

The new code needs LINQ's Select, which probably means checking the using directives. UIManager is now ambiguous, so I alias it to Daldevel.RemoteDesktopManager.Managers.UIManager here, as the other editor files do. A test should select several rows, including rows that are not next to each other, confirm, and check that exactly those rows are gone and the rest stay in order. It should also check that answering No leaves the store untouched.